The event history screen misbehaves in three ways. The date range filter fails or picks the wrong rows on some machines. The spread columns grow, not shrink, when the spread is narrower than its saved width. And appending another history file leaves the panel tree and the date pickers showing only the old data, so the new events can end up outside the range or missing from the tree. After an append, the tree and the date range should cover every loaded event, and the filter and column sizing should work on any locale.

The date filter builds a RowFilter expression by writing each picker value with a 12-hour "hh:mm:ss tt" pattern in the current culture. The AM/PM designator varies by locale, and the output can be empty or localized. The expression parser inside the #...# literal probably expects an invariant date, so on some machines the filter breaks or misreads times. I'll write both bounds as 24-hour "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That keeps the to-the-second behaviour the comment describes and removes the culture dependence. The comment needs a small rewording because it no longer uses the picker's own format.

In the resize code, when fpEventHistory.Width is below the stored width, iFactor is computed as stored / current. That is greater than 1, so the columns scale up instead of down. The factor should be current / stored, matching the intent of fitting the columns into a narrower spread.

For appending a history file, dsHistory.Merge pulls in the new rows, but nothing refreshes the tree or the pickers. I'll clear tvNWStruct and call ConstructTV again, so any new panels appear. Then I'll set the two pickers to MIN and MAX of dateTime from the EventHistory table via Compute, before FilterHistorySpread runs. One edge case needs a look: if the merged table has no rows, Compute returns DBNull and Convert.ToDateTime would throw. A test should check four things: a filter on a non-English culture returns the right rows; a narrower spread gives a factor below 1; appending a file with later events widens both pickers; and the new panel shows up in the tree.